Calling StartCountShake on the CameraHandler with a count does not shake the camera for that many turns, so callers cannot get a shake of a chosen length. A count shake should run exactly the requested number of turns and then return the camera's view to where it was before the shake. This matters because gameplay moments rely on short, fixed-length shakes. A test should cover it so the behaviour does not break.

StartCountShake sets _shake_kind to ShakeKind.kCount, writes the count into _current_shakes, and then calls StartShake. The count probably never takes effect because StartShake, or the per-frame shake code, likely sets the running counter from the configured number_of_shakes. If so, whatever the caller passes is overwritten and the shake uses the inspector value instead. I still need to check StartShake to confirm this. The smallest fix that fits the existing flow is to store the count in number_of_shakes and let StartShake initialise the counter as it does for other shakes. Seeding _current_shakes after StartShake would also work, but it would bypass whatever setup StartShake does. One side effect is that number_of_shakes stays at the caller's count after the call. I need to look at whether anything else reads it afterwards.

To test this I need the stage camera, with its fade child and CameraHandler, in a second test. So I am moving that setup out of the scroll-area test into a small StageCamera helper that returns the camera object. The scroll-area test keeps building its own scroll area on top of that.

The test has to pin down two things. First, the shake is actually running partway through the requested turns. Second, the view is exactly back to rest once the turns are over. Because the shake probably acts on the view matrix and not on the transform, I read worldToCameraMatrix[0, 3]. I take a rest value after one frame, start a 4-count shake, and check that the value differs after 20 frames of 0.02 s. I then check that it equals the rest value after 20 more frames. One turn is 2π divided by shake_speed 50, about 0.126 s, so 0.4 s is still inside the shake and 0.8 s is well past four turns.